When a caller requests all records and the client query does return rows, the method still reports the "no item" error as if nothing was found. That is misleading. The error should appear only when the query comes back empty, so all-records requests with data succeed.

Right now the grid is loaded only when the result has rows and `AllRecords` is false. Everything else falls into the else branch, which, going by the comment, ends in the no-item error. That joins two unrelated things: whether rows exist, and whether a single-client grid is wanted. So an all-records request that finds rows is treated the same as an empty result. The fix is to test the row count alone at the outer level, so the else branch runs only when `Resultcl.Tables[0]` has no rows. The `AllRecords` check then goes inside, and only decides whether `Commodityitemdet(cclientcode)` and `GetcGridItem` are called.

With this change, an all-records request that finds rows leaves `resultGrd` and `olist` as the fresh empty instances created just before the check. That should be fine, because the grid is meant for a single client. Callers that relied on an all-records request always taking the else branch probably need a look. I will also update the comment so it no longer says all-records requests end in the error.

Tests should cover three cases. First, `AllRecords` true with rows gives no error and an empty `olist`. Second, `AllRecords` false with rows still fills the grid. Third, an empty result raises the error whatever `AllRecords` is set to.